The screen dump from Host.Look lists texts, sprites, images and playing particles, but it says nothing about audio. So a session driving the game cannot tell whether a death, a combo loss, a new best score or a button press made a sound. Look should also report every sound that is playing, with its clip and its volume, so sound behaviour can be watched and checked the same way the visuals are.

Look builds one sequence of lines. It takes enabled texts, visible sprites with their screen position, enabled images, and particle systems where isPlaying is true. It then groups repeated lines so they print once with a count. Audio is never inspected. The simplest fit is one more Concat over Engine.Find<AudioSource>() filtered on isPlaying, following the particles pattern. Each line gives the clip name and the volume. A separate command or a hook inside the sound manager would only duplicate what the scene already exposes. Two identical sounds, such as the same clip started twice at the same volume, then collapse into a single line with "x2", like burst particles do.

The volume must format with CultureInfo.InvariantCulture and "0.##". Otherwise a comma-decimal locale would print "0,3" and scripts would break. This probably needs a System.Globalization using if the file lacks one. A playing source with a null clip would throw on clip.name. I assume playing sources always have a clip, but that still needs a look. The tests should check that playing a known clip, for example ButtonTouch after a click, makes a line like "sound ButtonTouch 1" appear.